Once a player's earnings reach the episode target, every further enemy collision in HorseController sets the mission-completed state again and starts another Load_GameOver coroutine. The GameOver scene should load only once per run, however many more enemies are hit afterwards.

In the collision handler, each enemy hit spawns the explosion and then compares PlayerPrefs "Earning" against (CurrentEpisode + 1) * 500. The comparison is greater-or-equal, and nothing remembers that it has already passed. So after the threshold, every later hit sets "GameOver" to "MissionCompleted" again and starts Load_GameOver again. That means several scene loads probably queue up while the coroutine waits. Resetting "Earning" is not an option, because other code probably reads it. Checking whether a GameOver is already pending through PlayerPrefs would also couple unrelated state.

I'll add a private bool _Completed on the controller and include it in the condition. I set it before starting the coroutine. A fresh instance per scene load resets it. The explosion still spawns on every hit. A test should hit enemies past the target and assert that Load_GameOver starts exactly once.